In PostureAnalyzer, the names do not match what the values hold. The list of joint triplets is called _recoveries. The backing field for the Angles property is called _actions. The loop variable for each JointAngle is called actiontype. Someone reading ComputeAngles has to work out that "recoveries" are JointTriplets and "actions" are JointAngles, and that takes time. The class should read the way it works: names that say what each value is. The public members and the behaviour must not change.

PostureAnalyzer stores its JointTriplet definitions in _recoveries, which the constructor fills from Messages calls. It keeps the computed results in _actions behind the Angles property. ComputeAngles loops over _recoveries and builds a JointAngle named actiontype for each triplet. The key is joined from Start, Vertex and End with a Messages separator, the angle defaults to -1f, and the label comes from the triplet. When all three keypoints exist, the angle is overwritten by PostureUtility.Angle. None of "recoveries", "actions" or "actiontype" fits the types involved, so the code reads as if it does something unrelated.

I'll rename the fields to _triplets and _angles and the local to jointAngle, matching the JointTriplet and JointAngle types and the Angles property. I'll keep the explicit backing field for Angles and not turn it into an auto-property. The property has a private setter, and ComputeAngles assigns through Angles. Keeping the field means the change stays a pure rename with no risk to visibility or initialization. The public surface stays the same: Subject, Posture, CameraView and Angles. The -1f default for a triplet with a missing keypoint also stays. HumanRotator gets the same treatment in this pass, with clonehumn, humanbox, kk and p1/p2/p3 becoming clone, bodyRange, nose and center/top/nosePoint. Its arithmetic stays untouched.

These are private names, so nothing outside the class should break. Still, reflection or serialization by field name probably isn't used here, and I should confirm that. The compiler will catch any missed reference inside the class. A test should pin down that ComputeAngles still yields one entry per triplet, in order, with the same keys and labels. It should also check that an entry keeps -1 when a keypoint is absent.